The CloudToolstripRenderer has a private brush field whose name is misspelled ("manu" for "menu"). Sibling classes have similar misspellings and vague names. These make the toolkit harder to read and search. The names should be corrected without changing rendering behaviour.

In CloudToolstripRenderer the brush used for menu item backgrounds is stored in a field named manuItemBrush. The constructor creates it as a SolidBrush of Color.FromArgb(223, 237, 254). The name is a typo for "menu", and anyone searching for "menuItem" will miss it. The fix is a plain rename to menuItemBrush. It is private, so the public API is not affected. I still need to update every place the renderer uses it, probably in the menu item background painting override. The compiler will catch any reference I miss.

I'm doing the same cleanup in related files. In the form class, bigBroderPen_Disabled becomes bigBorderPen_Disabled at its declaration, its construction, and the three DrawLine calls for the disabled border. In the group box, the local proPanel becomes groupContainer, since it holds a CloudGroupBoxContainer. No test is needed beyond a clean build and the same appearance as before, because colours and drawing logic stay as they are.